When a locale resource file has no LocaleResource entries at all, installing the landing page plugin's resources logs an unhelpful null-reference failure. It should instead report clearly that the "Language/LocaleResource" root node does not exist, so the bad file is easy to diagnose.

The merge code calls SelectNodes for "//Language/LocaleResource" and then immediately indexes the first element to look up "//ResourceName". SelectNodes returns an empty list rather than null when nothing matches. So for a file like an empty Language element, indexing the first element returns null and the ResourceName lookup on it throws. The catch around it logs that exception, and the existing null check that would throw the descriptive "xml root node ... does not exist" exception never runs, and would never fire anyway. I want to widen that check to also treat a zero Count as missing, and move the ResourceName lookup after it so the guard runs first. The existing stale comment explaining the throw goes away.

For the test, I extend the existing install test rather than add a new one. It first writes "<Language></Language>" to the temp file, redirects Console.Out, runs Install, and restores the console in a finally block. It then asserts that the output contains the parenthesized message text. After that, the current scenario with the valueless resource continues unchanged on the same path. The test name grows to cover both cases.